The foreign-key suggestion reload for an attribute column in the data set editor does not hold together. The context object that runs it refers to state through unclear names and uses members it never declares, so it probably does not build, and it is hard to tell which value is the table, the presenter or the replace-or-append choice. I want the reload to work on clearly named state for the table, the attribute, its name, the presenter and the replace choice. The fetch, merge and telemetry behaviour must stay the same.

`AttributeFilterContext` reloads the suggestion list for one foreign-key column. It finds the column's index in the table's attributes and caches the predicate it uses in `AttributeMatch`. It keeps the previous suggestion array and its length, then clears the column's suggestions to an empty array so stale values don't show during the fetch. It fetches records from offset 0 or from the previous count, seeds the pending-changes dictionary with `TryAdd`, and hands everything to `UpdateAttributeSuggestions`. Last, it reports the timing through `EditDataTelemetry.TrackFetchForeignKeyRecords`.

The trouble is where that state lives. The method reads `abpl`, `abpo` and `abpp`, whose meaning is unclear from the names alone. It also uses `AttributeName`, `Attribute` and `AttributeMatch`, and this part of the class does not declare any of them. From how they are used, `abpl` is the data set table, `abpo` is the presenter (it supplies `OwnerESpace`, `FetchEntityRecords`, `PendingChanges` and `ObjectInEdition`), and `abpp` is the flag for replacing rather than appending suggestions. So the fix is to give the context real members: the table as a `DSDataTable`, the attribute name, the `AbstractEntityAttribute`, the `DataSetEditorPresenter`, a bool for the replace choice, and a private cached predicate. Then I rename each use in the method.

I keep these as fields on the context rather than turning them into method parameters. The class already caches the predicate across refreshes through `AttributeMatch ?? (AttributeMatch = HasMatchingKey)`. That only makes sense if the context object outlives one call and carries its state with it. `HasMatchingKey` probably also compares against the stored attribute, so it needs the same state. The fields stay internal so the code that builds the context can fill them in. A comment on them says they are set by `RunTableActionSafely`. That caller, and whatever else builds this context, still needs a look to make sure it assigns every field before the reload runs. A missing `Presenter` or `Table` would fail as a null dereference.

There are a few edge cases to check while I'm here. `DSDataTableAttribute` is a struct. Writing `Table.attributes[attributeIndex].attributeValueSuggestions` only reaches the stored element if `attributes` is an array; with a list indexer the write would not compile. I need to check the declared type on `DSDataTable`. The `IndexOf` call takes a predicate, so it is probably a helper rather than the framework overload, and I should confirm what it returns when nothing matches. A negative index would make the following indexing fail. `FetchEntityRecords` may return null, which the telemetry call already allows for with `suggestions?.Count()` and `suggestions != null`. I keep that as is.

The semantics must not move while the names change. When the replace flag is set, the fetch starts at 0. Otherwise it starts at the number of suggestions already loaded. Telemetry gets the negation of the flag, meaning "load more". `FirstIfSingleOrDefault` still leaves the reference name at its default when zero or several references match.

A test should build a context with a table holding one matching foreign-key column and some existing suggestions, then run the reload twice. With the replace flag set, the fetch should be asked for offset 0. Without it, the offset should equal the previous suggestion count. The test should also check that an existing pending-changes list for the attribute's database key survives `TryAdd`. It should check that the column's suggestions are what `UpdateAttributeSuggestions` leaves, not the temporary empty array. And it should check that the cached predicate is reused on the second call.